When a player creates a room with a password, the password ("jelszo") is published with the room in the lobby's room list. Any client browsing the lobby can read it. The password should stay inside the room. Map, laps/flags and mode should still appear in the listing.

When NetworkManager builds the RoomOptions, it stores map, jelszo, lapsOrFlags and mode in customRoomProperties. It then lists all four in customRoomPropertiesForLobby, so Photon sends the password to every client browsing the lobby. The fix is to drop "jelszo" from the lobby list and keep it in customRoomProperties. Players already in the room still have it there. The lobby keeps what it needs for display: "map", "lapsOrFlags" and "mode", in that order. Any code that checks the password against a room's lobby properties before joining would then see no value. That code probably exists somewhere and still needs a look.

In the online test that creates room "R", I'll add an assertion that room.propertiesListedInLobby equals exactly map, lapsOrFlags, mode. The test already checks that customProperties still holds "pw" under "jelszo".